The helper methods in this cipher unit have short, cryptic names (step, scdes, scdv, izmcif, izmcifobr, izmbuk) that say nothing about what they do. Anyone reading the binary/decimal converters, the digit-shifting encoders or the keyboard-layout swap has to open each helper to work out its purpose. I want every one of these helpers to carry a clear English name that describes its job, with all callers updated to match. Behaviour must not change at all. The other program that keeps its own copy of the binary-to-decimal helper should use the same name, so both stay consistent.

Right now this class exposes a set of public static helpers whose names are abbreviations: step, scdes, scdv, izmcif, izmcifobr and izmbuk. From their bodies and call sites, step is a power helper. scdes takes a long whose decimal digits are binary digits and sums b*step(i,2) over them to produce a decimal string. scdv takes an int and produces its binary form. izmcif and izmcifobr each take a shift j and a one-character string x, parse it with StrToInt, adjust the value and return it with IntToStr, so they are a forward and backward digit shift. izmbuk maps single characters between keyboard layouts, for example "q" to "й". Callers are the slash- or separator-delimited converters and the per-character encoding loops further down.

The problem is readability, not correctness. The names carry no meaning, so every caller like s1+scdv(...) forces a jump to the definition. I plan a pure rename to Power, BinaryToDecimal, DecimalToBinary, ShiftDigit, ShiftDigitBack and SwapLayoutChar, and I will update every call site. I am keeping parameter lists, types and bodies exactly as they are. One alternative the code suggests is to fold step into a library power call. I am not doing that, because it would change behaviour, for instance in the int arithmetic and whatever its x==0 branch returns. The same goes for tidying the hand-written digit loops. This change should be names only.

I need to be careful with Power. The only call I can see is step(i,2), where i is the running digit position and 2 is constant. So the first parameter is probably the exponent and the second the base, which is the reverse of the usual Power(base, exponent) reading. I will keep the argument order unchanged so results stay identical. I may note the order near the method so the new name does not mislead a future caller. I also need to confirm that the unqualified Power call inside the class still binds to this method and not to a similarly named routine in PABCSystem. Resolution inside the class should prefer its own static member, but I want to check rather than assume.

Because these methods are public, other code may call them by the old names. The Project6 program has its own scdes, called from its slash-delimited and separator-delimited routines, and I will rename that one and its two call sites to BinaryToDecimal so the two copies stay consistent. I still need to search the rest of the project for any remaining reference to step, scdes, scdv, izmcif, izmcifobr or izmbuk, including anything that reaches these helpers by name through the class's attribute or reflection. A missed reference would fail to compile or fail at runtime.

On edge cases, nothing about inputs changes. Zero, a trailing separator, an empty segment passed to StrToInt, and characters with no layout mapping all behave as before, because none of the bodies are touched. The only new risk is a name clash or a missed caller, and the compiler should catch most of those.

Tests should pin behaviour, not names. They should check that BinaryToDecimal on a binary-digit long gives the same decimal string as before, and that DecimalToBinary followed by BinaryToDecimal round-trips. The slash-delimited and custom-separator converters should produce the same output for a multi-segment input. ShiftDigit followed by ShiftDigitBack should restore each digit for a sample shift, and SwapLayoutChar("q") should still give "й". The same BinaryToDecimal check should also run against the Project6 copy.